The project explorer chooses its icons by bare numbers that point into a shared image collection: tab pages, object-type icons, and pipe and structure icons in the network views. Numbers like 178, 153 or 66 say nothing about the icon they stand for. The same numbers also repeat across several files. That makes it easy to pick the wrong icon, and hard to check or update any choice. Every icon choice should say by name which icon it means, with the same names used in every place. What appears on screen must stay exactly the same.

In the constructor, each tab page gets an ImageIndex from a literal: alignments 8, assemblies 3, subassemblies 4, corridors 0, point groups 14, and so on, up to property set definitions at 166. A comment warns that these are positions in the image collection passed to the constructor, so that collection's order must not change. The same literals turn up elsewhere. The object-icon lookup uses 16, 17, 178, 3, 14 and 132 as the fallback. The pipe-run code uses 34, 35, 63, 64, 127 and 128. Nothing ties these copies to each other, so a mistake in any one of them goes unnoticed.

I will put the indices into a single set of named integer constants, CvxIconIndexes, and use them everywhere. The names describe the icon: AlignmentCenterline, SurfaceTin, PressureNetwork, Catchments, and in the other files PipeDREF and StructureViolated. I prefer int constants to an enum because ImageIndex and the local variables are ints, so no casts are needed. I also prefer them to a lookup keyed by object type, because these call sites pick subtype-specific icons (centerline, TIN, DREF, violated) that a type key cannot express. The collection order still matters, so I keep the comment.

Each constant must equal the literal it replaces, for example Catchments = 178 and Block = 66, or icons will quietly change. A test should assert every constant's value and that each tab page's ImageIndex matches. A comment in the pipe code still quotes 35 and 64, so it probably needs updating.